The price-share code that reads per-share fields from position records is cluttered with explicit casts to IsaRecord on every field access, even though the record variables are already typed so that these calls work without them. This makes the share-distribution and repricing logic (sales shares, calculated shares, child summing) harder to read and review, and the pattern repeats across several related files. I want these redundant casts gone so the field reads are plain calls on the record, with exactly the same values read and the same results computed.

Right now the share routines read each share through an explicit upcast, for example SYSTEM.CastDouble(((IsaRecord)rData).Get("VkAnt" + CVbsBase.CStr(nAnteil))). The same form appears for the "CVkAnt" field on rData and for "VkAnt" on rChild, both when the children's shares are summed for record types 4, 7, 9, and 6 (the last only when rData.m_EpAnteile is empty), and when each child's new share is computed as its current share times dFaktor. It also appears where dVkAnt is read next to oBPHandler.GetEkAnt(nAnteil) during repricing. The casts add nothing to what gets read; they are just noise around the actual field name and index.

The reason this can go is that rData and rChild are already typed as position records. The same code uses members like m_SatzArt and m_EpAnteile on them directly, and they are passed to routines like DoVerteileEPAntBtr and PosChangeVkAnt without conversion. The cast is therefore an upcast to a type the record already is, so the compiler can bind Get on the variable's own type. This is the same cleanup going on in the neighbouring files: Update, CurrentKey and FindFirst called directly on records, CreateRecord results assigned without a cast, (object) dropped from SYSTEM.IsEmpty arguments, and (string)(object) collapsed to (string). I'm keeping this file consistent with that instead of leaving one holdout.

The one thing I have to check before dropping the casts is method binding. If the record's static type, or an interface it implements, declared its own Get that hides the IsaRecord one or has a different overload shape, then removing the cast could silently send the calls to a different method. I'll look at the interface and class declarations for a member named Get. If there is none, the calls resolve to the same method as before. An alternative would be to keep the casts "for safety", but that only makes sense if such hiding exists, and if it does, the right fix is to look at that hiding, not to paper over it at every call site.

On edge cases: an upcast never throws, so removing it doesn't change exception behaviour for valid records. A null record behaves the same way with or without the cast, because the failure happens on the Get call either way. The string building with CVbsBase.CStr(nAnteil) and the SYSTEM.CastDouble conversion stay exactly as they are, so zero checks like dVkAnt == 0.0 and dChildAnt != 0.0 see the same numbers.

Beyond this file, the sibling files follow the same pattern and are being cleaned alongside it. Any remaining files that still cast records to IsaRecord before calling Get, Update or similar members probably deserve the same treatment, and I should grep for the pattern to see what's left. I don't need to change anything else here. The comments about the share ratio still describe the code correctly.

A test should pin down that results are unchanged. The documented cases work well for this. With a sales share of 100, a calculated share of 90 and an input of 110, the calculated share should come out at 99. A purchase share of 80 at 25 % should rebuild a sales share of 100 and give the matching factor. A further test should cover a parent with children of types 4, 6 and 7, checking that the summed share and each child's scaled share match what the casted version produced, including the case where m_EpAnteile is non-empty and type 6 children are skipped in the sum.